The IR compensation time constant is wrong whenever the current trace sits on a nonzero background. The half-height point and the decay-time calculation both ignore the baseline. The result is a bad RC value for any real measurement with an offset current. The computed tau should match the true decay above background.

Right now half_maxI is set to (maxI - current_bg)/2. That is half the rise, not a current level on the trace, so the search for the post-peak sample nearest to it lands at the wrong point whenever current_bg is nonzero. The tau formula then takes Math.Log of average_current_1 and average_current_2 directly. An exponential that decays toward the background only gives (T2-T1)/ln(I1/I2) when both currents are measured relative to that background. The fix is to set half_maxI to current_bg plus half the rise, and to subtract current_bg from both averages before taking the log.

I could compute the ratio of the raw averages instead, but that is still wrong with an offset. Both terms must be background-corrected. The edge case is averages that fall at or below current_bg, where the log is undefined, so the comment should say they must lie above background. The sibling IR2-style code has the same midvalue and log-ratio mistakes against avg_first1000 and needs the same correction.

A test should build a synthetic trace: a flat 25 µA baseline for 1000 samples, then an added 100 µA step that decays with a 1 ms tau. It should assert that both IR1 and IR2 recover rc within a few percent of 1 ms.